In the designer's property grid, choosing a channel layout from the drop-down of four sizes (FOUR, NINE, THIRTEEN, SIXTEEN) for a viewer's channel property does not work reliably. The offered values should be real channel types, so that picking one sets the layout cleanly.

Right now GetStandardValues builds its StandardValuesCollection from the names of the four ChannelType members, turned into strings with ToString. The grid then holds plain strings where the property is typed as ChannelType. Whether a chosen entry turns back into the enum depends on the converter's string handling, and comparing the current value with the list entries probably fails, so the current item is not matched. The fix is to hand the collection the enum values themselves: FOUR, NINE, THIRTEEN and SIXTEEN, in the same order. The grid can then assign them straight to the property. I keep the list limited to these four, as the comment requires, and do not fall back on Enum.GetValues. That would offer every member, including any that Ctl4Channel does not lay out.

The display text probably stays the same, since an enum value shows its name. I still need to check that this converter's ConvertFrom and ConvertTo handle both enum values and strings. A test should get the standard values and confirm that they are exactly those four ChannelType values in that order, and that each one is accepted as a valid value.